Soldiers act independently. Today, when several of them grow suspicious, nothing ties their state together, so the base never goes on alert as a whole. We want a battle-level coordinator that follows every soldier as it spawns and runs each frame. Once more than three soldiers are suspicious, the combat state should move from peaceful to alert.

Right now the game adds at most one BasicSoldier per frame until there is one per entry in world.patrolLocations. Soldier n takes route n-1 because slot 0 holds the player. Each soldier decides things alone, and no component sees them all together, so there is nowhere to count suspicious soldiers or hold a shared combat state. I plan to keep an IBattleAI field, built in Initialize as a StandardBattleAI. I will pass it a List<int> of characterList indices that the game fills in when it spawns each soldier. Holding indices instead of references keeps the AI reading the one characterList. The index I record is characterList.Count() before the Add, because that is the slot the new soldier lands in.

I call battleAI.Update() each frame before world.Update, after spawning and movement. A test should start with seven patrol routes and check that the list reads 1 through 7. It should also check the threshold: three suspicious soldiers keep the state peaceful, and a fourth switches it to alert.